Protected Word or Excel documents cannot be opened today: the viewer asks for a password, but the password is never used, so it asks again and again forever. Where Microsoft Office is installed, the password should open the document. Where no installed program can open it, the user should be asked once and then get an error.

Today ConvertedPdf sends office documents only to LibreOffice. An encrypted office file is marked PasswordProtected before any conversion is tried, and a given password is ignored. The viewer model loops while pdf.FullPath is null, so each attempt ends PasswordProtected again and the prompt never stops. I'll make MicrosoftOfficeEnvironment actually look for Word and Excel through their COM registrations, and let it open the file with the password before exporting PDF. In ConvertedPdf, Microsoft Office goes first when it supports the type. Convert then takes a delegate, so both converters share the temp-folder handling instead of being copied. When Office is missing, an encrypted file is PasswordProtected if no password was given and Error once one was given. The viewer loop should then run on Status == PasswordProtected, not on FullPath, so an Error ends it.

The test runs under Mono, where no Office exists. It builds an empty MicrosoftOfficeEnvironment and an encrypted-looking docx, then checks two things: a null password gives PasswordProtected, and "secret" gives Error.